In the team load list item, the local variable holding the colour returned by GameObjectManager.GetOutterColor is named playerColor. That name is misleading, since the value is the outline colour passed as the fourth argument to the preview's SetColors. Renaming it makes the code clearer, with no change in behaviour.

In LoadTeamScrollItem, the setup code calls GameObjectManager.GetOutterColor(model) and stores the result in a local called playerColor. It then passes model.m_Color1, m_Color2, m_Color3 and that value to playerPreview.SetColors. The name suggests a general player or kit colour. The value comes from an outer-colour getter and sits in the last slot, after the three team colours, so it is an outline colour. A reader tracing why the preview outline looks the way it does would probably be misled.

I'll rename the local to outlineColor and update its one use in SetColors. The local is scoped to this method, so nothing else needs to change, and the method's behaviour stays the same. I'm leaving GetOutterColor's spelling alone because that is a shared API outside this file. No test is needed beyond confirming the file still compiles.